When the prototype data is fetched from the network, any response whose text happens to contain "invalid" or "error" is thrown away as a failure, even when it is valid data. Meanwhile a malformed reply that lacks those words crashes while loading. Success should depend on whether the reply actually parses as XML.

Right now InitProtoTypeFromNetwork posts "lang=chs", gets back a string, and does a plain substring check for "invalid" or "error". If either appears, it logs and returns null. Otherwise it loads the text into an XmlDocument and saves it to protoPath. That check is fragile both ways. Real prototype XML can contain those words in names or descriptions, so a good reply gets rejected. A garbage reply, like an HTML page or a truncated body without those words, gets through, and LoadXml throws an uncaught exception.

I'll make parsing the test instead. I create the document with XmlResolver still null, call LoadXml inside a try, and on XmlException I log the same message and return null. Only a parsed document is saved, so a bad reply never overwrites the cached file. One gap remains: a server error sent as well-formed XML would now be accepted. I probably need to check what error bodies the server actually returns. Tests should cover three cases: a valid reply containing "error" gets saved and returned, non-XML text returns null without saving, and a valid reply is written to protoPath.